GetDataTypeNames for an ODBC connection returns a list that grows with every call. Driver-reported type names pile up in the shared per-DBMS list and leak into later calls and other connections. Each call should return only the known names plus that connection's own driver names.

When DataTypeSupport contains the connection's OdbcDBType, GetDataTypeNames assigns the stored EasyList itself to resultList. It then adds the driver-reported names to that list, so they go straight into the static shared entry. The existing comment admits this. Across calls and connections the list keeps collecting names. A different driver for the same DBMS kind would inherit names it never reported. The shared state is probably also mutated from whatever thread happens to call.

The fix is to build resultList as a new EasyList<string> seeded from the DataTypeSupport entry, so the additions land only on the copy. I'd rather copy at the point of use than change how DataTypeSupport is built or make its lists read-only, because the additions need to stay as they are. This assumes EasyList has a copy constructor that takes the existing list. The else branch and the case-insensitive lookup are untouched. The comment should describe the copy. A test should call GetDataTypeNames twice, or on two connections of the same kind, and check that the DataTypeSupport entry keeps its original count.